Resizing the listening page leaves each old question picture and its image undisposed, so memory and handles pile up as the window is resized. Playing a part again in the player should start its time display anew rather than carry on from the earlier run. Playing a part for which no audio pieces exist should leave the player stopped. A test should cover all three.

The listening page's RefreshLayout runs on every resize. Today it only clears pnlLeft's controls, which removes the old PictureBox but neither disposes it nor its Image. I will dispose each picture's image and then the control before clearing. Simply calling Clear and relying on the garbage collector is what leaks now. The designer constructor passes no paper, so AchievementInfo can be null. Questions and RefreshLayout need to guard for that and add no picture. The speaking page and the report background need the same dispose-before-replace treatment, and controls that subscribe to ZPlay.Instance events should unsubscribe on Dispose.

The test opens Section 1, takes the single PictureBox in pnlLeft and shrinks the form by 100 pixels. It checks that the old picture is disposed and that exactly one new picture with an image is present. Then it waits until PlayBar's DefaultValue passes 3300, which is past the first piece, C9-T1-S1-P1-A.aac at 3065 ms. Playing P1 again should make lbTimes read "00:08" within 1500 ms. That pins down that the time restarts instead of continuing from the second piece. Playing P9, which probably has no files, should leave ZPlay.Instance.Status at Stop. How ucPlayer resets its timing still needs a look.